Several boss and panel classes subscribe to and send local messages using bare numeric IDs: 100121 for red-point refresh, 100095 for the shared confirm dialog, and a few others elsewhere. Nothing at the call site says what these numbers mean. A typo would silently hook a handler to the wrong event, or leave it listening after the panel is gone. These call sites should use the project's named local message identifiers so readers can tell which event is meant. The runtime behaviour must stay exactly the same.

SecretBossPanelData registers RefreshRedPoint against the literal 100121 in AddListeners and unregisters it with the same literal in RemoveListeners. In its VIP-entry path it sends a CommTipData param, and later param2, with MsgDispatch.SendMsg(100095, …, true) to open the shared confirm window. The numbers carry meaning only by convention. The listener pair is the fragile part: add and remove must use the same key, or the dispatcher keeps a stale handler.

I'll replace the literals with LocalMsgType.FRESH_RED_POINT and LocalMsgType.PUBCONFIRMWINDOWS. These are the names the codebase already uses for those events. I'm not adding constants local to the class, because a second copy of the mapping could drift from the central one. String-keyed events like "SecretBossLayerItemData_ClickLayerItem" and the NewBossViewData keys already have names, so they stay as they are. The important condition is that each LocalMsgType member resolves to the same key the literal did. That includes the key's type, since MsgDispatch takes both int and string keys. If it is an enum, the AddListener/SendMsg overloads have to accept it, or a cast is needed. I still need to check that definition.

The same pattern appears in VIPBossPanelData, SupremeBossPanelData, TraceSystemPanelView, UnionHallPanelData and TreasureHuntPanelView. Some of those also use 100017, 100206 and 100018, which map to BUILDPUBLICITEM, PLAY_SOUND and LEVELUP. I'll convert them all together so no half-migrated listener pairs are left. A useful check is that firing the red-point event still reaches RefreshRedPoint, and that RemoveListeners really detaches it. The confirm dialogs should still open, with param's RCallBack to SystemOpenUtil.OpenPanel(1220, …) and param2's DontShowTipToday checkbox callback both intact.